The shared-parameter writing code is hard to read because several names say the wrong thing. A protected field called activeUIDocument actually holds a plain Document. Loop variables named paramName2paramInfos are really plain lists of parameters. The nested iterator keeps the data structure in a field called wt, as if it were the transaction. Throwaway names like ss, ee, item2 and paramEntity2 hide what they hold. I want these names to say what they hold, with no change in behaviour, so that later fixes in this area are less error-prone.

The writing transaction keeps the active document in a protected field named activeUIDocument. The constructor fills it with uiApp.ActiveUIDocument.Document, so it is a Document, not a UIDocument. It is passed as a Document to ElementGetters.getElementWithAnyIdAlsoFromLinkedDocs and used for GetElement when resolving the ProNode target. The name makes a reader think a UI document is in play. It also makes the linked-document handling harder to follow, and that logic is already subtle. I will rename it to activeDocument. I considered storing the UIDocument instead and deriving the Document where needed, but every use wants the Document. That would add indirection and risk changing behaviour for no gain. Because the field is protected and used in several places across the transaction classes, the rename has to reach every reference: the constructor, the check on docs2elemIds2paramInfos.ContainsKey, addSingleParamDefinitionToSystemFamilyIfNecessary, the SharedParamsMapper.getInstance call, and the ProNode target resolution in the data-structure file. Other subclasses or files that touch the field also need a look.

In iterateOverAllParams, the loop variables are named paramName2paramInfos, which suggests a map keyed by parameter name. The values of docs2elemIds2paramInfos are Dictionary<ElementId, List<ParamToBeWritten>>. In the eInternalDefs branch, the loop walks familyDocs2paramInfos values directly and yields each entry as a ParamToBeWritten, so those values are probably lists of parameters too. I will name them elemIds2paramInfos and paramInfos so the shape of the data reads straight off the loop.

Each switch copies curWritingMode into a local called ee before switching on it. The local adds nothing, so I will switch on the property directly. The read still happens inside the iterator body, at the same point as before, so the timing relative to MoveNext does not change. ParamIterator stores a WritingTransactionDataStructure in a field named wt, and its constructor parameter has the same name. I will rename both to data to match what the transaction itself calls the structure. The queued third-party parameter in the builder is held in ss, which becomes paramToAdd. I am leaving the comment about it skipping the invalid-state checks as it is. This pass is about names, not behaviour.

The same clean-up belongs in the neighbouring files. In the descriptions loader, assembly2 and type2 become loadedAssembly and exportedType, the temporary arrays go away, and the object array drops its explicit size. In the tag-parameter cache, the local Document called doc shadows the field, and its comment has to explain that. I will call it familyDoc so the shadowing is gone and the comment is no longer needed. In the remaining spots, generic names like value, item, item2 and enumerable become paramNames, tag, textElement, parameter, tags and textElements. paramEntity2 becomes mapParamEntity, and an unused System.Reflection.Emit import can go.

The edge cases are about not changing meaning by accident. The tag cache must still store the empty set before opening the family. It must still close the family document without saving, and with the rename that clearly means the family document, not the project. The assembly lookup must still stop at the first prefix match. The linked-document branch must still keep an element found in a linked document instead of re-resolving it in the active one.

Since nothing is meant to change at runtime, the main check is that everything compiles and the existing tests pass. A useful test would pin iterateOverAllParams and the ParamIterator stages in each writing mode. It should show they yield the same parameters in the same order for a fixed data structure, and that resolving a ProNode target still finds elements from linked documents.